The Cynap client module cannot yet talk to the device properly. Event handlers and the startup heartbeat expect to send framed commands over the main socket, but there is no shared send path and nothing that drops the link when a send fails. There is also no way to log in with the configured RMS password, to wake the Cynap over the network from its MAC address, or to open and keep alive the separate visualizer channel. These are needed so panels can use file browsing, uploads, camera view and power-on reliably.

The class today has INITCYNAPCONNECTION and RETURNPOLLCOMMAND. The surrounding code already relies on more than that. Push handlers such as the upload ones build a framed TEMP_SEND_DATA and call SENDDATA. FunctionMain subscribes CYNAP and VISUALIZER receive and status events, and a HEARTBEAT wait calls INITCYNAPCONNECTION and then POLL. So the main socket needs a single send routine, the visualizer needs its own send routine, and each needs a matching disconnect so a failed write leaves a clean state for the heartbeat to reconnect from.

For the main channel, SENDDATA copies the payload into GSSENDBUFFER, sets GNSENDING, and calls CYNAP.CustomSocketSend. A negative return clears GNSENDING and calls DISCONNECT. That routine clears GNPOLL_ENABLE and disconnects the socket, so polling stops until the connection is rebuilt. Keeping the last payload in GSSENDBUFFER probably lets the receive side match or resend it; I want to confirm who reads it. SENDDATATOVIZ mirrors this with GNSENDINGVIZ and DISCONNECTVIZ, which clears GNVISUALIZERCONNECTED. I keep the two channels' flags apart so a visualizer failure never stops Cynap polling, and the other way round. Funnelling every command through these helpers beats scattering CustomSocketSend calls across handlers, which would each need their own failure handling.

SENDLOGIN reads CYNAP_RMS_PASSWORD into a buffer limited to 255 characters. It builds a fixed three-byte header, then a single length byte, then the password, and sends that through SENDDATA. The single length byte is why the buffer is capped at 255.

SEND_WOL parses MAC_ADDRESS as six two-character hex groups starting at positions 1, 4, 7 and so on. That means it expects a separator between octets; a MAC typed without separators would be misread, which I should note for installers. The packet is six 0xFF bytes followed by sixteen copies of the six-byte MAC, 102 bytes in all, matching the SPACKET capacity. It goes out on UDP_BROADCAST to SERVER_IP on port 9, and the socket is enabled and then disabled around the single send.

INITVISUALIZERCONNECTION first calls DISCONNECTVIZ. It then opens a client on port 443 against SERVER_IP, using a wss:// URL and an https:// request string, with the call wrapped in try/catch. A negative return gives 0. Otherwise it loops, counting NINDEX from 1 to 2000 with Functions.Delay(1) each pass, and jumps to the end when GNVIZETHERNETSTATUS reaches 3 or 2. Only status 2 counts as success. In that case it schedules a one-shot send of a short keepalive frame after a wait of 5, and starts VIZHEARTBEAT with a wait of 1000. VIZHEARTBEAT sends the same frame and re-arms itself only while GNVISUALIZERCONNECTED equals 1, so a disconnect ends the chain. Something has to set GNVISUALIZERCONNECTED to 1, probably VISUALIZER_SSL_SOCKETSTATUS, and I still need to check that. If nothing sets it, the heartbeat fires once and stops.

A test should pin down several things. The WOL packet bytes for a known colon-separated MAC. The login frame layout, including the length byte. A negative send return must clear the sending flag, call the matching disconnect, and for the main channel clear GNPOLL_ENABLE. The visualizer connect must return 0 when the status ends at 3 or the wait runs out, and 1 only on 2. The visualizer heartbeat must stop re-arming once GNVISUALIZERCONNECTED drops to 0.